On the customer form, the list can't be brought back to all customers after a search, because the "全部" (show all) button does nothing useful. Searching by the conditions on the search page is also incomplete. A customer should match only if they meet every ticked condition:

- sale date range, merchandise, shop, staff, bill number, bill amount
- total spending, region, age range, birthday range

Searching again while the list statistics are still being calculated can throw an error. The day drop-downs also behave inconsistently for days 30 and 31. Staff rely on these filters to find customers for follow-up and messaging.

Right now, after a successful search the form clears customerShowDS, copies the result in, and calls backgroundWorker.RunWorkerAsync unconditionally. That worker fills in per-customer sale statistics. If the user starts a second search, or another reload, before it finishes, RunWorkerAsync throws because the worker is still busy. Every place that starts the worker should check IsBusy first. The existing search path needs this guard, and so does anything new I add that refreshes the list.

The show-all action should refill the 客户 table adapter for the current ClassLocalSetting.UserID, after resetting its connection string from ClassSystemSetting. It then copies dataSetCustomer into customerShowDS, starts the worker if it is idle, and switches to the list tab. That mirrors what a successful search does, so both paths end in the same state.

For the filtered search I will build one SQL statement. It starts from 客户 for the user's valid customers and appends a fragment per ticked checkbox. Bill-level conditions have to hold on the same bill, so they go into a single exists subquery on 出库单, restricted to '销售出库' and 有效='是'. Separate exists clauses would let different bills satisfy different conditions. Within that subquery:

- The merchandise condition is a nested exists on 出库单详情 joined by 单据内码.
- The date range is the from date (inclusive) up to, but excluding, the day after the to date, so the whole last day counts.

Customer-level conditions are plain conjunctions:

- Total spending is a summed subquery compared with between.
- Region is a like match with wildcards on both sides.
- Age is turned into a birth-year range, with the upper age giving the lower year.
- Birthday compares month*100+day, which makes ranges within the year easy.

A fixed query with optional parameters would be messier than composing the string.

The main risk is parameter binding. OleDb binds parameters by position, not by the @names I write, so every AddWithValue has to be called in exactly the order its placeholder appears in the final SQL. That is why I add each value right next to the fragment that uses it, and add bill fragments before customer fragments, matching how they are concatenated.

Money text boxes can hold junk, so a small helper will parse them with decimal.TryParse and fall back to 0 instead of throwing. No matches shows a message rather than emptying the list. OleDbException is caught and reported, and the connection is closed in finally.

The birthday filter parses comboBoxBirthMonth*_Search and comboBoxBirthDay*_Search text with int.Parse. When the month changes, the day combos currently append 30 and 31 as integers, while the other entries are probably strings. Mixed item types make text-based selection and comparison unreliable. I'll add them as strings in comboBoxDay and both search day combos. The search button's handler probably still needs to be pointed at the new filtered query, so I'll check that wiring.

Tests should pin down several behaviours. Each condition filters correctly on its own. Combined conditions are ANDed, and bill conditions must match on the same bill. A sale on the to-date itself is included. Invalid money input acts as 0. The no-result case leaves the list unchanged. Show all restores every customer. Two quick searches in a row don't throw. Choosing day 30 or 31 for a month with that many days gives the right birthday match.